Several test classes need to drive an open document form. They need to open a payment order by its number from the list, find the input control bound to a document field, and reach the form's underlying document. Today these helpers are private to one document-form test class, so a new suite covering the document form's toolbar plugins would have to duplicate them. Make them available to any test. Also make the correspondent "..." button lookup in the existing test still work once a form has more than one "..." button.

The existing test class holds three private static helpers. Open opens "Платёжные поручения" from the navigator and finds the grid row by its "number" cell. It then double-clicks the row by invoking DataGridView.OnCellDoubleClick through reflection and returns the single FormDocument among the MDI children. Field returns the one non-grid control whose Tag is a ColumnDescription with a matching FieldData. Doc reads the private m_document field of FormDocument. The new plugin tests for documents 12-1 and 12-2 need all three. I don't want to copy them, so I'm moving them unchanged into ClientProcess next to Descendants and making them public. Both test classes already use ClientProcess through a static using. That file now needs usings for UltraWinGrid and DocumentClasses. Making them extension methods or adding a base class would be more churn for no gain.

The other thing is the correspondent button lookup. It uses Single(b => b.Text == "..."), which assumes the form has exactly one ellipsis button. The plugin tests press a "..." button aligned with the bo_number field, so chooser buttons evidently sit on the same row as their field. That means Single can throw once a layout has several of them. I'll narrow the match to the button whose Top equals Field(form, "corr").Top. This probably assumes the button and the editor share the same parent, so their Top values are comparable. If two choosers ever sit on one row, this filter would also be ambiguous, but that doesn't happen for corr.

Once the helpers are moved, the document-form tests should still pass unchanged. The only behavioural change in this file is the tighter button filter, and the test still expects corr to read МУП "Водоканал" after the click. The new suite is where the shared helpers get their wider exercise.